The read test's check of the power table pot field is tied to one fixed value, "60". If the simulated repeater's image data changes, the test breaks even when the form decodes correctly. The check should follow the value actually stored in the simulated image.

In ReadTests the test reads from the simulated repeater and then asserts on the form's fields. For rtbPwrTblPot it compares against the literal "60". That value comes from whatever byte sits in the simulated image, so the literal quietly encodes one particular fixture. It breaks as soon as the fixture differs, and it passes even if the decoding is wrong in a way that happens to give 60. I'll compute the expected value from Repeater.State("image") instead. The image is a hex string, so byte 160 is the two characters starting at 1-based position 2 * 160 + 1, which Mid extracts. I parse those as hex with "&H" and CInt, then turn the result back into a decimal string with CStr.

Other fixed values such as the frequency, serial number and model stay as literals. I should check that offset 160 is where the reader actually takes the pot value from, probably in the form's decode code, so the test matches the real layout. I should also check whether the image is meant to differ between runs.